Two things in the main window do not work, and there are no tests covering either. First, when a Logo.sys image sits next to the program, it is not picked up reliably when running under Mono. The logo panel should show that image along with the Fabrikam copyright line. Second, exporting from frmMain cannot work because the device-settings object it relies on is never created. Export should write every device row and multicast row to the chosen file. Both should be protected by tests.

In frmMain, DevSeting is declared but never instantiated, so calling main.DevSeting.SaveFile or setting LastDevFile on a fresh form dereferences Nothing. Declaring it with New gives every frmMain its own clsDevSeting from the start. That is simpler than finding and guarding each caller, though I should probably check whether anything else later assigns DevSeting and would now overwrite a working instance. For the logo, LoadLogoPnlImage builds the path as Application.StartupPath & "\Logo.sys" and hands it to New Bitmap(path). Under Mono, GDI+ cannot open a backslash path. FileExists goes through the managed API, which copes, so the branch runs and then fails inside Bitmap.

I could change how the path is built, but reading the bytes with My.Computer.FileSystem.ReadAllBytes and decoding them from a MemoryStream keeps the existing path logic and moves all file access onto the managed side. The stream stays open for the life of LogoBmp, which GDI+ requires. The label text stays tied to myLogoType, so the Fabrikam line appears whenever the file loads.

For tests, I'll write a small PNG to StartupPath as Logo.sys and delete it in a Finally block. Then I assert that the background image keeps the bitmap's size and that the label contains "Fabrikam". For export, I'll add one device row and one multicast row to a new frmMain, point LastDevFile at a temp file, and call SaveFile. The output should contain the TYPE, MAC, PORT, SUBMASK, NAME, JOINIP, SAPNAME and FPS fields. The form is disposed in the Finally block.